The body of saveToDBF sits inside a redundant extra pair of braces, which adds needless nesting and an extra indentation level. That makes the method look as though it has a scope or condition it doesn't have. I want it flattened so it reads plainly, with no change at all to what it writes or when it updates and closes the file.

Right now saveToDBF wraps its entire body in a bare block. Inside it, it fills dbfRecord positions 5 through 10 with the response ID, response code, description, EOR, ZOI and barkoda. It then writes numOfLines entries from qrLines starting at index 12, calls dbfFile.Update and finally dbfFile.Close. The bare block introduces no variables that need a narrower scope. The only locals inside it, offset and the loop counter i, aren't used anywhere else in the method. So the block is pure noise, and probably a leftover from an earlier condition or try that was taken out.

I'm removing only the inner braces and dedenting the statements, keeping their order and values exactly as they are. Index 11 stays unwritten, the loop bound stays numOfLines, and a short qrLines still throws as before. No callers need to change because the signature is untouched. A test should check that the same fields end up in the same record positions and that the file is updated and then closed.